The sensor-plate filters no longer build against the balance plate version detector. Its detection call now expects an extra input, and the version enum has to resolve to the pressure-pad one. Plate recognition must keep working exactly as it does today.

Today DualMotionPlateFilter keeps the pressure pads whose identifier alone makes BalancePlateVersionDetector.DetectBalancePlateVersion return _balancePlateVersionEnum. The single-pad BalancePlate2, 3, 3s and 3XL filters and the older filter do the same with the first pad. Every one of them refers to BalancePlateVersionEnum without qualification. The detector now takes a second argument, and the enum I need is MelraLin.Collect.Core.PressurePad.BalancePlateVersionEnum. Unqualified, the name probably binds to the wrong type or is ambiguous.

In these filters I pass null as the second argument. They have no extra context to give, and null should keep detection based on the identifier only. That is probably what the detector does with null, but I still need to check it. I add a using alias for the enum in each file instead of qualifying every use, which keeps the comparisons readable. Files that only name the enum, such as the Measure plate and MotionPlate5, 6 and 6s filters, need the alias too. Tests should confirm that the same identifiers still map to each plate version, and that the dual filter still treats fewer than two matches as no match.